The C# Facebook binding needs coverage for its static link entry point. Today nothing checks that calling FacebookUtils.Link from managed code reaches the right Java static method, with the right signature and arguments. Nothing checks either that the SDK's onAuthSuccess callback hands the app's listener a usable session. A regression on either side would go unnoticed, so this round trip needs a test.

The existing tests in this fixture record outgoing JNI calls through JavaCalls and fire Java-side callbacks into managed listeners. The AuthListener helper records Failure and Cancelled, but its OnAuthSuccess does nothing with the session it receives. So nothing can show that a successful auth actually delivers an IPriderenSession. I'll have it keep p0 in a new Session field. Then a test can compare handles, as the failure test already does with auth.Failure.Handle.

The new test clears JavaCalls and makes an Activity and an AuthListener. It calls FacebookUtils.Link and takes the last "link" call. It should pin down three things: the class is com/prideren/networks/facebook/FacebookUtils, the descriptor is (Landroid/app/Activity;Lcom/prideren/listener/PriderenAuthListener;)V, and the arguments are the activity and listener handles in that order. The check runs on the recorded JNI call, not on the managed method, so a wrong descriptor in the lookup string would fail it. Next I make a host object for com/prideren/api/PriderenSession and invoke onAuthSuccess on the listener handle that was passed to Java. Its descriptor takes a PriderenSession. Last, I assert that auth.Session.Handle equals the host object. That shows the marshalling wraps the incoming reference as the interface without swapping handles. It probably relies on HostObject and Callback working as they do in the other tests here.